Several screens and units choose German or US assets by comparing a player's nation id against the bare numbers 0 and 1. This appears in battle summaries, the campaign ending, unit side icons, the tutorial and the airstrike plane. Readers have to remember which number means which side. These checks should read by nation name instead, so intent is clear and they stay consistent. Behavior must not change.

In SingleBattleSummary, the locations and enemy-lines list items set their icon sprite by checking player.data.nation.id == 0 for "ge_crossing_enemy_line" and == 1 for "us_crossing_enemy_line". Any other id leaves the prefab's sprite. The same literal comparisons appear in DuelSummary, SingleSummary, SingleCampaignEnding and BaseUnit, while Tutorial and Airstrike compare only against 0. Nothing is broken. The problem is that the meaning of 0 and 1 lives only in comments and sprite names.

I'll compare against the Nation enum members GE and US, cast to int, because nation.id is compared as an integer. I'm not changing the type of id, since that would ripple into data loading and serialization. I'm also not building a lookup map, which would change the fall-through behavior. The cast keeps every branch's values identical, provided Nation.GE is 0 and Nation.US is 1. That needs a look before I touch the other files. The fallback for unknown ids stays as it is. A test should check that id 0 selects the ge sprite, id 1 selects the us sprite, and any other id leaves the prefab sprite unchanged.